When a wall opening such as a window comes from a DXF polyline whose last vertex does not repeat its first corner, the exported IFC opening comes out wrong. The reading code always drops the final vertex, so a rectangle drawn that way loses one of its four corners. Both ways of closing an outline are common in drawings, so both must give the same correct opening: for a rectangular window, a box-shaped void in the wall. The exporter tests should cover both forms so the mistake cannot come back unnoticed.

In CADOpening.FromDxfObject the contour loop runs to Vertexes.Count - 1. The comment there admits the trade-off: a polyline that repeats its first point at the end is not closed twice, but one without that repeat loses its last real vertex. A four-corner window outline that does not repeat its first corner therefore becomes a three-point contour. The result is a wedge-shaped opening instead of a box, and nothing complains about it.

The fix in the reader is to drop the last vertex only when it really repeats the first one. I compare the last position with the first and keep every vertex otherwise. I also guard on more than one vertex so a degenerate polyline does not index oddly. I prefer this check to always dropping or always keeping the last vertex, because drawings arrive in both forms and the position itself tells me which form I have.

The existing test builds its window with Rect(..., true), which I take to mean it repeats the first corner. So it only exercises the case that already works. I want MakeDrawing to take a windowRepeatsFirst flag, defaulting to true so other callers keep their current drawing, and to pass it on to Rect. MakeDrawing saves to a path built from unitMM. If I call it twice with different flags, the second drawing would overwrite the first under the same name, so the flag has to go into the file name too. The output IFC path needs the same treatment.

Execute_CutsAnOpeningWhereABeamLiesInAWall then loops over both values. For each, it checks what it checks today: a single IfcWallStandardCase and two IIfcRelVoidsElement relations pointing at it, each carrying an IfcOpeningElement. Counting voids alone would not catch the bug, because a wedge is still an opening. So I also assert the geometry. Each opening should be a box: six faces of two triangles, so 12 faces in the Outer shell of its brep. A contour missing a corner would probably give fewer faces.

That assertion casts the first item of the first representation to IfcFacetedBrep. I still need to confirm that the exporter writes openings that way for both the window and the beam's cut. The beam's void is part of the same count, so it has to be a box too, which I expect it is. If the representation turns out to differ, the cast fails loudly rather than passing silently, which is acceptable for a test.